ConfigurationForm3's event handlers refer to controls by names that do not match the fields the form actually declares. Examples are AttachmentsCheck, GetGroupControl01, the numbered GetTextEdit fields, CodeTextEdit, EmailTextEdit, GetCommentEdit, GetSizeEdit, GetPathEdit, GetDescriptionEdit, GetCodeEdit and GetNameEdit. As a result the form cannot build, and the save check, the option group toggle and the folder and file browse buttons cannot work.

Each handler should read and write the control that is really on the form. The behaviour should stay as intended: the same messages, the same enabling logic, and the same browse helpers.

The handlers in this part of ConfigurationForm3 are small, and most touch one control. The save path checks a checkbox before it continues; if the box is unchecked, it shows an information message and exits. The option handler sets SearchOptionCheckBox to unchecked and toggles a group control based on GetCheckEdit01. The Trim* handlers pass the current text of an editor to AppHelper.BrowseForFolderUntilValid and write the result back. The Clear* handlers and ClearLastEditorText do the same through AppHelper.BrowseForExistingFile(text, False, String.Empty).

The problem is that the identifiers these handlers use are not the names of the fields the form declares. The declared fields carry names like _checkActive, _groupFilterOptions, _textFilterLimit, _codeEdit, _textHost, _textPort, _textRegion, _textUser, _textPassword, _commentEdit, _sizeEdit, _pathEdit, _descriptionEdit, _textCustom and _nameEdit. The other part of this same partial class already fills its printer combos through fields like _textDatabase, _textAlias and _textUrl. This code file is simply out of step with the declarations, so the fix is to point each reference at the right field.

I could add properties under the old names that forward to the new fields. That would keep two names for every control and hide the mismatch, so I prefer to rename the references directly. I also don't want to touch the logic. The message IDs passed to CallerVerifier.GetString2, the Exit Sub flow, the If/Else around _groupFilterOptions.Enabled and the helper arguments all stay as they are. Only the control each statement reads and writes changes.

Some pairings look odd. TrimEmailText now works on _textRegion, TrimPhoneText on _textPort, TrimZipText on _textPassword, and ClearCityText on _textCustom, so the handler names don't describe what they touch. Why the handlers are named this way is unclear. The pairing of each handler to a field is what matters, and renaming the handlers is a separate cleanup I won't mix in. Some references stay as they are because they probably already match declared fields: GetDateEdit in ClearCodeText, SearchTextEdit, GetCheckEdit01, SearchOptionCheckBox, ItemSearchLookUp and the GetLookUpEdit fields. Before I leave them, I need to confirm each one is actually declared. Running a folder browser on a field called _textPassword is strange, but that is existing behaviour I'm not changing here.

Other forms probably have the same drift. SettingsForm6 references names like SkinEdit, SelectedFileEdit, FolderEdit and WindowsAuthCheck, and DataEntryForm2 uses TextBox9 and the PhoneTextBox fields, where the declared fields are textEdit40, textEdit38, checkEdit14, houseNumberTextEdit and so on. Those files need the same treatment so the whole project builds. Within ConfigurationForm3 I still need to check the event wiring. Each Handles clause or AddHandler should reference the right buttons, and no leftover reference to an old name should remain anywhere else in the class.

The first test is a clean compile. Beyond that, a test should pin down a few behaviours. Saving with _checkActive unchecked shows the information message and stops. Checking GetCheckEdit01 unchecks SearchOptionCheckBox and enables _groupFilterOptions, and unchecking it disables the group. Each browse handler round-trips text through its own field and no other; for example, TrimZipText should leave _textUser untouched.